The player's sword only hits enemies on one side. The sword's hit boxes sit under the "Weapon" object, which does not turn when the player faces the other way. A player who turns left and presses B misses a Mummy standing right beside them. The sword should strike on whichever side the player faces, and a test should cover that.

In the player prefab the three sword boxes (ColliderControl, WeaponCollider, layer "PlayerWeapon") are created under a "Collider" child of the "Weapon" object, next to MainWeapon. setDir turns the model, but it does not turn Weapon, so the boxes stay on their original side whatever the facing. I'll build "Collider" as a child of the model with the "PlayerWeapon" layer, so it turns along with setDir. I also need to update the prefab's doc comment to say the boxes now live on "Player/Collider". I still need to check that MainWeapon and the attack code find the boxes by reference and not by path under Weapon.

The existing B-combo test stages only one Mummy. I'll stage two instead, at x 21 and 33, sort them by x, and keep the current swing and combo checks against the right-hand one. After the combo ends, I'll hold LEFT until the player is within 1.6 of the left Mummy. Then I'll check that its HP is 3, hold B for one frame, and expect 2. That pins down hits on the facing side.